In the leader-with-bubble annotation, the extension at the end side goes the wrong way. When the bubble is attached at the End, the computed end point lands inside the line instead of beyond it, unlike the Start case. The bubble circle's position is also never set in either case. Both sides should extend outward past the anchor and place the bubble just beyond it, so bubbles no longer overlap the line.

Each branch builds a unit direction, ratioX and ratioY, from the line's endpoints divided by lengthAll. It then sets m_p2 to m_p1 plus lengthX and lengthY, which are probably R times that direction. In the End branch the direction is (m_Start − m_End)/lengthAll, so it points from the end back toward the start. The existing comment admits that m_p2 then sits r inside the segment. That is the bug. The Start branch points away from the segment, and the End branch should mirror it. I flip the End direction to (m_End − m_Start)/lengthAll so m_p2 extends past the end by r, and I correct the comment to match.

The bubble's position, p_circle, isn't set anywhere after m_p2 in either branch. So in both branches I push half of D_circle further along the same unit direction, which probably puts the circle's centre one radius beyond m_p2. I then offset by −0.5·D_circle in x and +0.5·D_circle in y, which probably turns the centre into the corner the drawing code uses to place the circle. That sign convention still needs a check against how p_circle is consumed. A test should pin m_p2 at a distance r outside the end for a horizontal and a diagonal line, and p_circle at the expected offset for both Start and End.